The quick-battle panel still identifies its request and reply by the chapter-specific B6003/B6004 command codes. Other panels are moving to a single shared message-type enumeration for their opcodes. The quick-battle send, listen and unlisten calls should use that same shared set. Otherwise this panel is left on a separate, inconsistent opcode vocabulary that may not match the codes the server uses.

Right now QuickBattlePanel registers QuickBattleCallBack for ChapterCommand.B6004 on module 2 in its enable path. It removes that observer in OnPanelDisable. When the count is not at the limit, it sends B6003 with B6004 as the expected reply. Other panels are being switched from their per-feature enums (MessageId, MissionOpcode, SocketMessageType) to MsgType. Leaving this panel on ChapterCommand would keep a second source of opcode values that can drift from the rest. So I map the request to MsgType.CM_QUICK_BATTLE and the reply to MsgType.SM_QUICK_BATTLE, and keep module 2.

The add and remove calls must use the identical code. If they differ, the observer stacks up on every enable, and the existing comment warns against exactly that. The reply code passed to SendMessage must also match the observed one, or the callback never fires. The isMax guard stays as it is. I still need to check that the numeric values of the new MsgType entries match what the server sends for quick battle. A test should confirm that one send produces exactly one callback, and that after disable and re-enable there is still only one.